When the AI's monster faints and the cloud call that records its switch fails, the error is only logged. The fainted monster then stays on the field and its replacement never arrives, so the battle stalls. A failed call should not block the AI's switch. The switch should still happen, as it does offline.

In BattleAIManager, the switch after a faint goes through the NBMonSwitching cloud function. Only the success callback starts ReplaceFaintedNBMon(1f, MonsterToBeChanged, NewMonsterToSwitch). The error callback just writes the error report to the log. Any failure, such as being signed in with no valid session, leaves the fainted monster in place with the switch queued, and nothing ever brings the next monster in. I am not retrying or surfacing the error, because the offline path already swaps locally. The simplest consistent behaviour is for the error branch to start the same coroutine after logging. The comment about the callback needs updating to say this.

For the test, I am turning TheAiSwitchesInItsNextMonsterForTheOneThatFainted into a theory over a cloudFails flag. When the flag is set, PlayFabSettings.staticPlayer.EntityId is set to "dev". That makes the client look signed in with no session, so the call probably fails. The test must pin down that "Tom's Pebble has been summoned!" still appears in both cases.